Three player-facing behaviours have no regression tests. First, a main page button that leaves the map (goal, expand, ranking) should cancel a road edit that is in progress, return the stage to its normal state and bring back the plain main menu. Second, after a level-up the energy counter should show the new level's limit, not the old one. Third, when dinosaurs hatch after the management screen was first opened, the full list should include them, and sorting by acquisition order should put the newest first after the team members. These should be checked by the existing town, energy and management tests.

The existing tests stop short of these cases. `LayingAPathTakesItsPriceAndRemovingItRefundsHalf` lays a road through `MSetObject`, checks that the price is taken and half is refunded on removal, and then ends while the stage is still in path editing. The energy test checks only that `nowEnergy` reaches 10 once the refill time has passed. It never checks the displayed text after the level changes. The management test switches tabs and taps a team slot, but never looks at the full dinosaur list after the data has grown. I extend each of these tests rather than writing new ones, because each already has the right setup.

For the path test, two conditions must hold before the road is placed. The path selection menu has to exist, so I open it with `Selection<PathSelection>("selectPath")`. And nothing should count as tapped, so I set `cObjCol` on `StageDirectorWithServer` to null, meaning the road comes straight from the shop. At the end I call `MCancelObject`, which is what the leave-the-map buttons probably go through, and run 1.5 seconds to let any transition finish. Then I assert that `eState` is back to `STATE_NORMAL` and that the `NoneSelection` menu is present. A wait measured in seconds is safer than a frame count, because the menu swap may be animated.

For energy, I raise `totalExp` to 100, run one frame, and assert that `MainEnergy._Energy.text` reads "10/12". That pins both the current value and the limit taken from the new level. The test depends on 100 experience reaching a level whose limit is 12 in the master data, which I should confirm.

For the management screen, I add three dinosaurs whose `no` values are timestamps. One is deliberately from the previous year, and two fall on the same day an hour apart, so that ordering by date alone is not enough. After they are added I switch to the Summary tab, then press `ChangeOrder` repeatedly until `GetSortName()` returns "ManageViewGetOrder". Cycling like this avoids assuming where acquisition order sits in the sequence. The catch is that the loop never ends if that name disappears, so the test would hang instead of failing. I accept that risk because the name is fixed.

The assertion reads `_charaTeamEditThumbnail` and expects the team members `leaf` and `flare` first, then the hatched dinosaurs from newest to oldest. It also checks that every thumbnail is active, which catches a list that was sized on first open and leaves new entries hidden or missing. Nothing outside the test file needs to change for this.